In the ParameterComparer selection-mirroring code, the loops that copy selected cells between SourceGrid and ReferenceGrid use the loop variable name "item2". The name says nothing about what it holds and sits awkwardly beside the row loop's "item". Rename it to something descriptive so the sync logic is easier to read and maintain. Behaviour must not change.

There are two mirroring blocks, one for each direction between ReferenceGrid and SourceGrid. Each first loops over selected rows with a variable named "item", then loops over the selected cells with a variable named "item2". The cell loop checks ColumnIndex against the target grid's ColumnCount, because the two grids can have different column counts. Only when the index is in range does it mark the cell at the same column and row in the other grid as Selected. Nothing is wrong with this logic. The only trouble is the name: "item2" reads as a leftover counter and hides that it is a DataGridViewCell.

I'll rename it to "cell" in both blocks and leave the row loop's "item" as it is, since that loop is outside this cleanup. The variable is local to each foreach, so "cell" should not shadow or clash with anything. It is probably worth checking that no enclosing scope already declares a local named "cell". The column-count guard, the indexer arguments and the comments all keep the same meaning. No test needs to change. A test of selection syncing between grids with unequal column counts would pin down the behaviour.